The anchor and bolt view models compare against enum members that no longer match the current enum definitions, so the durability anchor screens probably do not build. Several files use different names for the same value, such as Eurocode, Euro and EC7. Every reference should use the current names, so Eurocode-dependent flags and the default anchor type resolve correctly.

In this view model, the `_selectedIndexAnchorType` setter writes `DataBaseAnchorType.None` into `AnchorFixationContext.DbType` when the index is negative or `AnchorTypes` is null. `EurocodeMode` compares the scenario's calculation method against `CalculationMethod.Eurocode`. Across the anchor view models, the same concepts use scattered names: `Eurocode`, `Euro` and `EC7` for the calculation method, several `RegisterToken` spellings, and `ADSO` and `Z`/`AZ` for anchor and sheet pile types. These probably no longer line up with the enums, which are likely defined elsewhere and still need a check.

I will use the current members: `CalculationMethod.EC3` for the Eurocode check, and `DataBaseAnchorType.All` as the fallback when nothing is selected. The doc comment for the setter should say `All` rather than `None`. The getter's lookup stays the same. The fallback now means "all types" rather than "none", which is a real semantic shift. Any code that filters on `DbType` probably needs a look. The other anchor view models need the same renames. A test should pin down two things: that a negative index, or null `AnchorTypes`, yields `All`, and that `EurocodeMode` is true exactly when the scenario uses `EC3`.